Panel configuration files written by the app do not always pass authentication when imported back. The hashed part of the file should be exactly the configuration after the 35-byte file header, matching what AuthenticateImportedFile reads back, so export and import agree.

Right now the code picks where the hashed configuration starts from the value of PanelData[1], the second byte of the buffer. That byte is data, not a header length, so the region fed into the passcode-and-salt hash moves with whatever sits there. AuthenticateImportedFile reads the configuration after a fixed 35-byte header. When the two offsets differ, the stored hash cannot match on re-import. I'll start remainingdata at offset 35 and size it PanelData.Length - 35, with a comment tying it to the reader. I prefer a fixed offset to trusting a length byte because the reader uses 35.

A buffer shorter than 35 bytes would give a negative array size. Callers probably always pass a full file with its header, but that still needs a look. I should also confirm that nothing else computes this hash with the old PanelData[1] offset. Otherwise a file it writes would stop matching the reader.

A test should write a panel configuration to a file and import it again, expecting authentication to pass. A second test should change one byte after the header and expect authentication to fail.